The GUI scaling scripts use throwaway local names like xx, at, vv and vvv for computed scale values. In GUIRatioFix the Y-axis branch even stores its height scale in a variable called xx, which is misleading. The wanted outcome is descriptive names that say which axis each value scales, with no change in behaviour.

GUIRatioFix has two blocks. One sets localScale.x to its current value times m_NativeRatio over the width/height ratio. The other sets localScale.y to its current value times (1 / m_NativeRatio) over the height/width ratio. Both keep the result in a local named xx. That name hides the fact that the second block scales Y, so a reader checking the 1.333 factor at 16:9 described in its comment could think the wrong axis is being set. I will name them scaleX and scaleY so each name matches the component it is assigned to.

This is a pure rename. The formulas, the read-modify-write through a copied Vector3 v, and the assignment back to transform.localScale all stay the same. I will keep v as it is. GUIAspect gets the same treatment in both of its branches: at, xx, vv and vvv become scaleX and scale, so the naming is consistent across the scripts. No test should be needed beyond confirming that the scene's scales come out the same as before.